The number-entry dialog's OK handler calls a helper class named Sentinel1047, and that name does not say what the class does. Helpers across the project carry similarly opaque names. Rename them by purpose so readers can follow the text-box validation and related code without opening each class.

In TxtNumber_TextChanged, the sender is cast to a TextBox and passed to Sentinel1047.IsDecimal. Depending on the result, either ResourceConstants.ReadInt32(42696) or ResourceConstants.ReadInt32(42692) goes into isDec, and okButton is enabled when isDec is non-zero. The logic is fine. The trouble is the name: nothing in Sentinel1047 says it checks that a text box holds a decimal. The doc comment on the handler repeats the name, so it explains nothing either. I'll rename the class to TextBoxNumberValidator and update both the call and the comment. Behaviour stays exactly as it is.

This belongs to a broader rename of opaque helpers. Other call sites already move to purpose-based names such as DrawingLayerCreator, StatusBarProgressReporter and CultureDoubleParser. I probably need to search the rest of the project for remaining references to Sentinel1047 so that everything still compiles. No new test is needed. Any existing check that OK stays disabled for non-decimal text still applies and should pass unchanged.